On the print range form, the From and To text boxes live in two parallel arrays indexed by item number. The rest of the form works with a single text number instead: item i's From is 2i−1 and its To is 2i. That number is used for the input-start texts and for the text-changed event. Because of this split, every loop repeats the From and To handling and does the index conversion by hand. I want each box reachable directly by its text number, so this logic stays in one place. What the user sees must not change.

Right now the form keeps `mtxtFrom(16)` and `mtxtTo(16)`, both indexed by item number. Only items 1, 3, 10 and 14 are filled in. Items 1 and 10 have both boxes, and items 3 and 14 have only a From. Elsewhere the form uses a different numbering. `mstrTxtIn` is indexed by text number, `sub項目Txt_Set` takes a text number, and `Frmプリント範囲_Txtchg` is raised with a text number. So every loop over the boxes runs over items 1 to 14, handles the From, checks whether a To exists, and handles that too. Each of those steps computes `IntI * 2 - 1` or `IntI * 2` again. The reset routine, the event-raising loop and the validation before running all repeat the same two-branch shape.

The fix is to key the boxes by the same number everything else uses. I'll replace both arrays with one `mtxtBox(28)` that holds item i's From at 2i−1 and its To at 2i. The assignments then become: 1 and 2 for the store boxes, 5 for the date From, 19 and 20 for the customer boxes, and 27 for the report From. I considered keeping the two arrays and adding a helper that maps a text number to a box. That would leave two sources of truth and still need the From/To branch in every loop, so one flat array is simpler.

Three loops can become plain loops over 1 to 28. The reset loop picks the item with `(IntI + 1) \ 2` and chooses `mlngInitFrom` for odd indexes and `mlngInitTo` for even ones. It then copies the box text into `mstrTxtIn(IntI)`. The event loop raises `Frmプリント範囲_Txtchg(IntI)` for each visible box. The validation loop calls `fncTxt_Check` on each visible box and exits on the first failure. The order stays the same as before: From then To for each item, in ascending item order. So events fire and validation stops in the same sequence. The layout loop in the constructor should stay item-based, because it needs `gudt項目Data(IntI)` and the label for each item. It only switches to indexing `mtxtBox` with `IntI * 2 - 1` and `IntI * 2`.

A few details need care. The `\` in the reset loop must be integer division so that 1 and 2 both map to item 1. The `If(...)` in that loop yields the init value, which is then assigned to `.Text`. That should convert the same way the direct assignments did before, but I want to confirm it. In the layout loop, a To slot is still only used when its From slot is filled, so a To without a From is ignored, just as before. Indexes 0 and the unused slots stay `Nothing`, and every loop already skips `Nothing`.

`mtxtFrom` and `mtxtTo` may still be referenced in other parts of this file, for example in Enter/Leave handlers, the F-key handlers, or code that turns a sender back into a text number. Every such place needs to move to `mtxtBox`, or the file won't compile. If any code searches the two arrays to find a box's text number, it can now search `mtxtBox` once. Code outside the form that handles `Frmプリント範囲_Txtchg` should be unaffected, because the numbers it receives don't change. I should still check whether any caller reaches these fields directly.

A test should confirm that after a reset, boxes 1, 2, 5, 19, 20 and 27 show the right item's From or To initial value, and that `mstrTxtIn` matches them. It should check that the change event is raised with exactly those numbers, in ascending order, and only for visible boxes. It should also check that running with a bad value in the customer To box stops on that box, and that hidden boxes aren't validated.